The helper that counts how many of a given item a player owns sits under the doll-house code. It is used for any owned role or item by ID, not only doll houses, so it lives in the wrong place. It should be reachable under a role-oriented name, and the doll-house purchase test should keep passing once it moves.

Right now the doll-house purchase test checks ownership by calling DollHouses.Count(state, 40020) and DollHouses.Count(state, 40030) on the player state. The first should be 0 and the second 1 at address 2, before the upgrade. The counting is a lookup of how many entries with a given ID the player owns. Nothing about it is specific to doll houses, so it probably belongs with the general role/ownership code. I'm moving it to a Roles class and updating callers instead of leaving a forwarding wrapper on DollHouses. A wrapper would keep two names for the same thing and leave the coupling in place.

Any other callers of DollHouses.Count across the project also need updating, and I still need to search for them. The assertions in this test should stay numerically the same, 0 for 40020 and 1 for 40030, along with the addressId and diamond checks. That way the test shows that moving the helper changes no behaviour.